When importing a wave file, the conversion dialog shows the wrong values: the channel-count label shows another field, and the sample-rate labels don't match the file. Mono detection can misfire and the resulting track can get the wrong sample rate. The dialog should show and use the file's real values.

The wave reader stores the header values through ChannelSettings under odd names: bits go into Length, sample rate into Start and channel count into Channel. The comment says the dialog reads them back under the same names. But the dialog reads Start() for the channel label and for the mono check (Start() == 1), and Length() for the sample rate, both for the label and when it sets the output SampleRate. So a mono file is probably not seen as mono, and the rate comes from the bit depth. ChannelSettings is also moving from setter and getter methods to properties. So the reader has to assign Name, Length, Start and Channel instead of calling them. I keep the existing field meanings rather than renaming them, since the raw-import path fills the same fields (Length 8, Channel 1, Start 16000, Gain as sample count).

On the dialog side, channels should come from Channel, the rate from Start, and bits from Length. A test should load a small stereo and a mono file, then check the labels, the disabled sketch and quality options for mono, and the kept input rate when no thinning happens. It also needs a header shorter than 44 bytes.